When native code destroys an object whose wrapper uses the Unmanaged memory policy, the wrapper fails a check with the message "references to object may still exist". For Unmanaged objects this destruction is legitimate. The wrapper should accept it quietly and become unusable, with no failure reported, across all generated wrappers.

Right now, when ESpot's life-cycle callback receives a Destruction event, it calls CheckHelpers.Check(false, ...) for every bound memory policy. Unmanaged is one of those policies. Unmanaged means native code owns the object's lifetime, so native destruction is an expected event for it and not a sign of misuse. The check therefore reports a false error. The other policies really do signal an error, so their branches stay as they are. I can't simply remove the Unmanaged branch: the wrapper would keep a dangling _internalValue. Instead, for Unmanaged I log at debug level, set _memoryPolicy to Unbound and zero _internalValue. After that, any later use goes through the existing Unbound guard on InternalValue and fails with a clear message instead of touching freed memory.

The comment above the Destruction case needs to mention this exception. The same edit has to go into every generated wrapper (EHDRColorFuser, ECannyEdgeDetector, ECodedElement and the others), so they all behave the same way. A test should destroy an Unmanaged object natively and check three things: no check failure occurs, the wrapper becomes Unbound, and accessing it afterwards reports an unbound-object use.